The scene-building helpers for the test scenes still create and wire many objects into component fields that the game scripts never read. Examples are the language picker on the intro, the play and quit buttons on the start screen, the Continue and Gold widgets and the Facebook and start links on the start-game objects, the remove-ads buttons, the shop item list, the gold pickups and the IAP popup. Those unused fields are being dropped from the components. The scene setup should match, so it stops referring to them and the builds and tests keep passing with the same behaviour.

Right now the scene builders assign a value to each of these fields, mostly a GameObject made for it. `Introduct` gets `daNgonNgu`. `StartController` gets `playGame` and `thoat`. `StartGame` gets `goConti`, `gold` and `fbManager`. `loginFBonStart` gets `start`. The level menu gets `removeAds`. The play controller gets `Item` (an empty array), `gold`/`gold2` from a built "Gold10" prefab, and `PopUpIAP`. None of these is read by the game logic these scenes drive. Since the fields are going away from the components, every one of these assignments has to go or the setup will no longer compile.

The fix is mostly deletion. Where an assignment was the only reason a local existed, I tidy the call site. For the start-game block, the `starter` and `fb` locals only existed to feed `sg.fbManager` and `auto.start`. So I create the `StartGame` object inline, keep `ngui` and `SMSManager` on it, and attach `loginFBonStart` straight to the result of `FacebookManager()`, setting only its `ngui`. The `hammer` local in the boss setup is never used either. I drop the variable but keep the `Enemy<BossHammer>` call, because it still registers the boss and its tooth projectile.

I considered keeping the widget creation and only dropping the field assignments, for example still calling `W("Continue", root)` on its own. That would leave objects in the scene that nothing refers to. The point is that the scene should contain what the game uses. If something finds these objects by name rather than through the field, I want that to show up instead of being quietly kept alive.

That is also the main edge case. With the assignments gone, the objects they created ("daNgonNgu", "playGame", "thoat", "Continue", "Gold", "removeAds", "PopUpIAP" and the "Gold10" pickup prefab) are no longer made at all. I still need to check that nothing looks them up by name or path. That includes a test step like "click UIRoot …", a `GameObject.Find`, or a spawner that instantiates "Gold10". The `StartGame` object and the Facebook manager are still created, just without the extra links. So anything that expects those two objects to exist still finds them. The many ordering-sensitive wiring calls around these lines, such as `chonLevel`, `huongdan`, the SMS popups and invite popups, stay as they are.

Outside this file, the components themselves lose the fields. The purchase-result stub used by the menu tests is probably trimmed the same way, since the level-2 purchase test no longer sets `product = "ActiveLV2"` on its `UM_PurchaseResult`. I need to confirm that the code handling `on_purchase_flow_finished` doesn't depend on `product` to decide what to unlock. If it does, the test would no longer exercise the same path.

For tests, the existing suites are the right guard. Every scene builder should still run without errors. The menu flow should still reach `[startGame]`, and after a successful purchase dispatch it should still reach `[lv2]`. Level and boss scenes should load with the hammer boss and its tooth projectile in place, and the start screen should still log in through `loginFBonStart` with only `ngui` set. If any of those fail with a missing object, that is exactly the name-based lookup I need to find before finishing.